The Audicon VAT definitions table is still keyed by the old TaxClassification member names: REGULAR, REDUCED, SPECIAL_RATE_1, SPECIAL_RATE_2 and NULL_RATE. The enum's members are being renamed across the journal models, so this table needs to use the new names for the same five German rates. Otherwise the code no longer compiles against the renamed enum. The descriptions, rates and keys must stay exactly as they are so that the AKO VAT-key lookups keep mapping correctly.

Today, mVatDefinitions maps five TaxClassification values to VatRow entries:
- 19% "Regelsteuersatz"
- 7% "Ermäßigt"
- 10.7% average rate for other cases
- 5.5% average rate under §24(1) Nr.1
- 0% "Umsatzsteuerfrei"

The enum now uses Standard, Lowered, AverageOther, Average and NotTaxable, so the old identifiers will no longer resolve. The converter that consumes this table already compares against TaxClassification.Unknown where it used to compare against None. That confirms the old names are gone. It also means GetIDByType will be called with the new values.

I will only swap the keys. I won't touch UST_BESCHR, UST_SATZ or anything else in the rows, because the lookup key is the only thing that changed. The mapping has to be exact:
- SPECIAL_RATE_1 (10.7%) becomes AverageOther.
- SPECIAL_RATE_2 (5.5%) becomes Average.
Reversing these two would compile fine but silently give the wrong UST_SCHLUESSEL on receipts classified under those rates, so I am pairing them by their descriptions.

Other spots that reference the old enum names, such as other VAT tables or the standard journal models, probably need the same rename and still need a look. A test should check that GetIDByType on this table returns the expected key for each of the five new classification values. It should also check that the Unknown fallback in the converter still goes to GetIDByRate.